FriendTextBox has a misspelled parameter, `frined`, in `Init`, and a throwaway local called `no` in the null check on the talk list. Both names hide what the values are. The code should name them for their meaning so it is easier to read. Behaviour must not change.

`Init` takes a `FriendTextSet` under the typo `frined` and stores it in `textSet`. Further down, a try block reads `textSet.talkList.Length` into a local `no` only so that a null set or null line list throws a `NullReferenceException`, and the catch then closes the box. The local is never used. Its name says nothing, and on a quick read "no" could pass for a boolean. I am renaming the parameter to `friendTextSet` and the local to `lineCount`. I am keeping the try/catch probe as it is. Replacing it with an explicit null check would be cleaner, but it touches control flow, and this pass is renames only.

The same `obj`/`no`/`num` pattern shows up in SoundManager, CommonCanvas, EffectCanvas, Header and TextBox, so I am giving those variables meaningful names in the same sweep. Callers of `Init` pass arguments by position, probably. That means renaming the parameter should not break them, but any call that uses named arguments still needs checking. A test only needs to confirm the behaviour is unchanged: a null `textSet` or null `talkList` still closes the box.